The helper that renders a number sequence with one hidden position goes by two different names across the exercise and quiz code: an opaque `RandomUtil.A` in some places and `FormatWithGap` in others. Readers can't tell from `A` what it does, and the mismatch makes the helper hard to search for. Every caller should use one name that says what it does, and the rendered output should stay the same.

In this file three sequence generators pick a random index into `numbers`, keep `numbers[index]` as the correct answer, and set the item's content through `RandomUtil.A(numbers, index, StringTable.lo(), StringTable.Gk())`. From how it is called, I take it the call renders the sequence with that index replaced by a gap marker and joined by a separator. Other exercise files call what is probably the same operation as `FormatWithGap`, passing `GapSymbol`, `SequenceGapText` or `SequenceSeparator`. So the operation has two names for one job. I am settling on `SequenceToString` for every caller rather than keeping `FormatWithGap`. I still need to check that the two really behave the same before merging them.

Here I only change the name at the three call sites and keep their arguments, including the unclear `StringTable.lo()` and `Gk()`. The `FillOptions` ranges stay as they are. The same rename has to go through the quiz, puzzle and other exercise files. A few of those also need `using` aliases for `Choice` and `NumberToWords` to clear ambiguities. In one class `Deck.A`/`Pool.A` become `Next`/`Pick`, and in another class `Value`/`Maximum` become methods. A test should fix the rendered string for a known array and gap index at the first, middle and last positions, so that renaming cannot change the output.